The event-args type carried by diagram-object collection insert and remove notifications sits in an oddly named namespace under an unclear name, `mXE.dXc<T>`. Handlers across the codebase refer to it that way. It only carries an index and a value. The type is now meant to be known as `Events.IndexedValueEventArgs<T>`, alongside the weak-event helpers it works with. Every subscriber and handler should use that name so the code reads clearly and keeps compiling once the old name is gone. Subscription behaviour should stay exactly as it is.

In this file, one class hooks into a diagram. When it has a diagram, it calls `rCam` with `OnDiagramChanged` and `h0Bt` with `OnDiagramObjectsChanged`. It also calls `Y0WX` and `a0WL`, each with an `EventHandler<mXE.dXc<YJv.oJ2>>` that wraps `OnDiagramObjectChanged`. On the other path, guarded by `!isClientDiagram`, it calls the matching `uCa3`, `w0Wp`, `m0Wj` and `J0Bw` methods. `OnDiagramObjectChanged` takes `mXE.dXc<YJv.oJ2>` and just calls `RNO().QCRL()`. The collection that exposes these methods is having its signatures moved to `global::Events.IndexedValueEventArgs<oJ2>`. Once that happens, these delegate constructions no longer match, and the handler signature must follow.

The change is purely about types. All four insert/remove delegates and the handler parameter switch to `global::Events.IndexedValueEventArgs<YJv.oJ2>`. I write the fully qualified `global::` form so it cannot clash with any local `Events` symbol and so it matches the other files. I leave `OnDiagramChanged`, the `uv8.Tvu<YJv.oJ2>` reset handler, and the `isClientDiagram` guard alone. The handler ignores `e`, so there is no member access on the args to revisit.

The other subscribers need the same treatment: the selection and container hooks, the tree-node wrapper, and the collection's own `WeakEvent` fields and raise methods. Any leftover `using mXE;` that becomes unused should go. A test should attach and detach a handler and check that each pair stays symmetric. Inserting or removing an object should still trigger `QCRL` exactly once per event, and a detached handler should not fire.